The listener queue in the events package is hard to read because its locals have generic names like num, num2, array, array2 and result2. These names say nothing about what they hold. A reader has to trace each one to learn that it is a list size, a stored listener/filter pair, the other queue's pairs, a running hash, or the "event was taken" flag. I want these locals to have meaningful names so the locking, equality, hashing and dispatch logic can be reviewed and maintained. Nothing the class does, returns or throws may change.

This class keeps plain listeners and filtered listeners. Each filtered listener is stored as a two-element object array, with the listener at index 0 and the filter at index 1. Several methods walk that list under a lock on filteredListeners. The equality helper compares the local pairs position by position against getFilteredMELBEVANEventListeners() of the other queue. hashCode folds in the base hash, the listeners hash, and then each pair's listener and filter hashes in order. The two inform paths set result2 to true once a listener returns normally. In the filtered path this happens only after the filter accepted the event. Removal drops the first matching pair. The getter copies each pair into a fresh two-column array. All of this is sound. The only problem is that many locals are called num, num2, array, array2 or result2, so the intent lives only in comments.

The fix is purely a naming pass. List sizes become size. A stored pair becomes pair. The other queue's pairs become other. The hash accumulator becomes hash. The copied result becomes copy. The dispatch flag becomes taken, because that matches the comments, which already talk about an event being "taken". In the plain-listener getter I keep array for the typed array handed to toArray, since it really is just the target array, and rename only the count.

I am deliberately not restructuring anything, even where the code invites it. The filtered hashCode loop could become an enumerator. The copy loop could use toArray. The equality check could be folded into a helper. Each of those risks changing lock scope, iteration order or copy semantics. Two of these are documented contracts: the copy protects stored pair arrays from callers, and hashCode must stay consistent with order-sensitive equality. The multianewarray call, the instancehelper_equals and instancehelper_hashCode calls, the break positions and the lock blocks all stay exactly as they are.

The main hazard is C# scoping. A local may not reuse a name already declared in an enclosing scope. The filtered inform method already has a size declared outside the loop, and both inform methods already use result. So pair inside the loop is fine, and the flag needs a new name such as taken rather than anything clashing with result. In hashCode, num2 is declared inside the lock block, and no outer size exists there, so renaming it to size is fine. I also check that hash does not collide with a field or base member in a way that changes what an unqualified name binds to. I also keep the existing comments next to the renamed lines so they still read correctly.

The sibling classes in this package get the same treatment so the naming is consistent. That covers the bounded queue's hash, capacity and size locals, the class filter's hash, the constant filter, and the "and" and "or" composite filters, where flag and num become accepted. None of that should alter behavior either.

Tests should pin down the behavior the names now describe, so that a careless rename would fail them:
- Two queues holding the same pairs in a different order are not equal.
- Equal queues produce equal hash codes.
- An informed event counts as taken only if some listener returns without throwing.
- A throwing listener does not stop the others from being informed.
- An event every filter rejects is not taken.
- Removing a pair that was added twice leaves one copy.
- Mutating a row returned by getFilteredMELBEVANEventListeners does not affect the stored pairs.